The routine that writes the master slide's body paragraphs uses names and comments that misdescribe what it processes. It talks about "list items" and a "list style", yet each paragraph it emits is probably built from one whole text:list element inside a text box. One parameter is also capitalised unlike its neighbour. Anyone maintaining the conversion can easily misread the output. For example, they may think each bullet becomes its own paragraph. The names, parameter and comments should describe what happens. The output the converter produces must stay exactly the same.

WriteMasterBodyParagraphs first writes an empty a:lstStyle. It then checks whether any text box in the context contains at least one element of the kind its inner iterator looks for. If none does, it hands off to WriteMasterBodyPrompts and returns. If one does, it walks every box. For each matching child it writes one a:p with a pPr lvl derived from a running counter, one run with lang fixed to "en-US", and the child's whole string value as the text. That string value includes the text of nested elements. The counter restarts at zero for each box.

The trouble is purely in the naming. The inner iterator is called listStyleIterator and the flag is called hasListStyle. The summary and inline comments speak of "list items" and "the item's whole string value". As I read it, the element being iterated is the list itself, probably text:list, and not a list style or a single item. The note about nested text being included makes most sense for that reading. A list's string value folds all of its items into one run. A reader who trusts the current names would expect one paragraph per bullet and would be confused by the output. The parameter StyleName also breaks the camelCase that slideMasterName and every local use.

I could instead change the behaviour so the routine really emits one paragraph per list item, which would bring the code in line with the existing comments. That would change the generated PresentationML for every master that has lists, and nobody has asked for that. The honest fix is to make the words match the code. So I am renaming listStyleIterator to listIterator, hasListStyle to hasList and StyleName to styleName. I am also rewording the summary and the comments about lvl numbering, the fixed lang, and the run text so that they say "list" rather than "item". The lvl comment will say that lists 1 to 9 in a box get lvl 0 to 8 and that from the tenth list on lvl is "0". That matches the level < 10 check and the subtraction of 1d.

No logic moves. The early-exit loop still stops at the first box holding a list. The fallback still passes the same two lists through, only under the new parameter name. The per-box counter, the atomized name indices and the namespace declarations stay as they are. The helpers listCheckBoxIterator and listCheckIterator keep their names because they already describe their role well enough.

Renaming a parameter of a private static method cannot affect callers that pass arguments by position. I still need to check whether any caller in the class uses named arguments with StyleName, because that call would stop compiling. I should also search the partial class for other comments that describe this routine in terms of list items and update them to match.

Since behaviour must not change, a test should fix the current output. A master with a box of several lists should give one a:p per list, with lvl counting from "0" and restarting in each box. A tenth list in a box should get lvl "0". Each run's text should be the list's full concatenated text, including nested content. A context with no lists should produce only the empty lstStyle followed by the prompt output. Comparing the serialized XML before and after the rename is enough to show that nothing drifted.